When a body or mount prefab has no SkinnedMeshRenderer, model building reports an error but then carries on. It can crash or leave a stray instance in the scene. A failed build should stop cleanly, clean up after itself, and report failure instead of continuing with a half-built model.

Right now, when bodySkinedMesh or rideSkinedMesh is null, the builder calls ErrorReport ("建立角色失敗" / "建立座騎失敗") and then falls through. The next step reads rideSkinedMesh.bones.Length, and probably the body path does the same with its bones. That throws a null reference. The temporary instanceBody or instanceRide, which the code normally destroys after copying bone names, never gets destroyed, so it leaks into the scene. The fix is to destroy the temporary instance right there and return the model object early. That matches how the function already hands back its result, and it avoids wrapping the rest of the function in an else branch.

An early return from BuildRideModel leaves rideModelObj unset. So the caller's check, which today only tests modelHandler for null, also has to treat a null modelHandler.rideModelObj as failure and return false. I should confirm that rideModelObj really stays null on that path and is not left over from an earlier build. A test should feed in prefabs that have no skinned mesh and assert three things: the build returns false, nothing throws, and no orphaned instance remains.